Cuando la primera fila de una hoja de Excel trae una celda vacía o un nombre repetido, GetExcelData genera la columna con un nombre distinto del que espera el visor SAT de GarreVel al leer su hoja. Por eso el visor no encuentra esas columnas. Las columnas sin nombre deben llamarse como el visor las busca, y el comentario de la función debe documentar esa convención.

Hoy GetExcelData toma el primer renglón de cada hoja como encabezado. Si la celda está vacía (incluido el caso de GetValue en Nothing) o el nombre ya existe en dt.Columns, usa "Column" seguido del índice, sin separador. El visor SAT de GarreVel busca las columnas sin nombre como Column_ más el índice, así que no las encuentra. Lo más directo es cambiar el nombre de respaldo para que incluya el guion bajo. No conviene traducir los nombres en el visor, porque la convención quedaría repartida en dos lugares. También actualizo el comentario XML para que la regla quede escrita junto al código.

Hay un caso límite: si una celda del encabezado ya dice literalmente "Column_3", el respaldo para otra columna podría chocar con ella y dt.Columns.Add fallaría. Esa colisión ya existía con el formato anterior. Conviene revisar si algún otro código todavía busca el nombre sin guion bajo. Una prueba debería fijar que una celda vacía en el índice i produce Column_i, y que un nombre duplicado en el índice i también cae en Column_i.